Numbers the user types in groups, such as an IBAN entered as "be68 5390 0754 7034", need to be turned into the stored form, with no whitespace and in capitals. Today only phone formatting exists, so grouped input reaches lookups and saved records as typed.

In this utilities class, the helper next to it parses a number with phoneNumberUtil for region "BE" and formats it as INTERNATIONAL, which adds spaces. ParseIBAN calls the OpenIBAN service synchronously. Nothing here produces the compact, upper-case form that stored numbers use, so what callers pass on depends on how the user typed it. I will add a small static normaliser that strips every whitespace run with a `\s+` regex and applies ToUpperInvariant. I avoid the phone library because it would reject an IBAN or reformat it. I also avoid a culture-sensitive ToUpper, which can behave differently under some cultures.

For edge cases, null, empty or whitespace-only input is returned unchanged rather than collapsed or thrown on. Tabs and non-breaking spaces count as whitespace. Dashes and dots are left alone. Tests should pin down "be68 5390 0754 7034" becoming "BE68539007547034", null staying null, and "   " staying "   ". Callers, probably the IBAN entry before ParseIBAN, still need a look to use the helper.